The effective-date browse button on the pricing form builds its date lookup by concatenating the pricing header ID straight into the SQL text. Other lookups across the codebase are moving to parameterised queries. This one should pass the ID as a query parameter too, with the same dates listed in the same order.

Today btnBrowseEffectiveDate_Click exits if _typPricingHeader.ID is 0. Otherwise it asks clsPricingEffectiveDate.GetSQL_PricingEffectiveDate for a query with the condition " WHERE PricingHeaderID = " plus the ID, sorted by EffectiveDate descending. It runs that through dbcConnector.GetDataSet and builds a ContextMenuStrip from the rows. The other lookups being reworked alongside this one use the GetDataSet overload that takes a table name and a Hashtable of parameters. I'll follow that same shape here so the pattern stays uniform.

The condition becomes " WHERE PricingHeaderID = @PricingHeaderID". I pass "Table" as the table name and a Hashtable holding @PricingHeaderID mapped to _typPricingHeader.ID. The ORDER BY, the zero-ID early exit and the DatasetIsEmpty check all stay as they are.

Unlike the work-centre SQL builder, GetSQL_PricingEffectiveDate probably doesn't inject parameters of its own, so a local Hashtable should be enough. I still need to confirm that.

A test should check that a header with several effective dates still fills the menu newest-first, and that an unsaved header (ID 0) still shows nothing.